The loading window does not always go away when hiding it. If the loading UI sits anywhere other than the exact child path expected under the parent, it stays on screen and blocks the player. Hiding should remove the loading window wherever it lives beneath the given parent, including when it is inactive.

Right now HideLoadingWindow looks up the loading window with parent.Find(uiLoadingPath). That only matches a transform at that exact relative path. If the loading window was created under a different child, nested deeper, or renamed (for example, a "(Clone)" suffix), Find returns null. The loop then never runs and the window stays. The re-check inside the loop uses the same path lookup, so it has the same blind spot.

I'd rather locate the window by its component than by its name. A small helper can call GetComponentInChildren<UIWindowLoading>(true) and return its transform or null. Passing true also catches inactive instances. Both the first lookup and the in-loop re-check should use the helper. I'm keeping the deleteDisable cap of 5 and the null guards on parent and child.

One caveat: Destroy is deferred, so the re-check probably still finds the same object. The loop then repeats on it until the cap is reached, which is harmless.

A test should spawn the loading window at a non-standard depth and name, include an inactive one, and confirm that hiding destroys them. It should also confirm that a parent without a loading window is left untouched.